The ID-photo popup menu on the sign-up screen (take photo, pick from gallery, cancel) and the handler that reacts to the selection use their own set of action names: ScanNewId, ScanFrontId, ChooseGallery and CancelMenu. These names don't describe the options shown, and they probably differ from the action identifiers the rest of the app's popup menus use. I want this screen on the same action identifiers as the other menus, named for what each option does, so that the selected option still runs the same step as before.

The sign-up view model builds three PopupMenuOption entries whose ActionId comes from casting PopupMenuAction members to int. ScanNewId goes with the "CTA_TakePhoto" title, ChooseGallery with "CTA_SelectPictureFromGallery" and CancelMenu with "CTA_Cancel", the last one flagged IsActionCancel. IPopupMenuDelegate.OnPopupMenuOptionSelectedAsync compares the incoming int against ChooseGallery, ScanFrontId and ScanNewId. It loads a gallery image into ImageBase64, or logs "kyc_back_eid_capture" and navigates to NavigationKeys.CameraFront or CameraBack. The names say "scan" and "new id" where the titles say "take photo" and "select from gallery", and the enum is local to this flow.

I'm switching both the option list and the handler to PopupMenuActionId. TakePhotoBack replaces ScanNewId, TakePhotoFront replaces ScanFrontId, SelectPictureFromGallery replaces ChooseGallery, and Cancel replaces CancelMenu. Both sides must change together. The delegate only gets back an int, so if the menu is built from one enum and the handler checks another, a tap could match the wrong branch or none at all without any error. I keep the mapping one to one, so the back-camera option still leads to CameraBack and the gallery option to the gallery path. The iOS-only ExecuteValidateIdentityImageCommandAsync call stays as it is.

Other places that use PopupMenuAction, and probably the front-ID menu that should offer TakePhotoFront, need the same rename. After that I should check whether the old enum still has any users before deleting it. A test should open the menu, feed each option's ActionId back into OnPopupMenuOptionSelectedAsync, and assert the matching navigation key or gallery call, with Cancel doing nothing.